The player no longer builds against the current BradeNix event-file library. The main window still uses namespaces and telemetry data-type names the library no longer has. It also refers to the update checker and the export-choice type by names that have since moved.

The window should compile again and behave as before:
- the brake, throttle and RPM arrays are filled for every frame;
- the update check runs when the window loads;
- a video export starts only after the user confirms a real choice in the export dialog.

Without this the player cannot be built or shipped.

The window fills three per-frame arrays: BrakingData, ThrottleData and RpmData. For each frame from 1 to numFrames it asks the event file for Vnet telemetry and stores the value at index i - 1. Brake and RPM are queried with a 500 ms window and throttle with 100 ms. The requests use VnetDataSourceDataType.BrakingData, ThrottleData and EngineSpeedRpmData. The library's enum now calls these VnetBrakingPosition, VnetThrottle and VnetEngineSpeed, and the trigger-frame code elsewhere is moving to the same names. I will switch to the new members and keep the windows, the index offset and the null-conditional reads as they are. A frame with no data then still yields null rather than throwing.

The using directives for BradeNix.EventFile.Extensions and BradeNix.EventFile.Helpers go. Nothing in this window should need them any more, and the namespaces are probably gone from the library. I need to confirm no extension method here still resolves through them. Window_Loaded builds EvveVan.EvveVan to run DoUpdate. The class now lives under the Updater namespace, so I qualify it that way rather than add an alias.

The export path compares exportSelect.ExportChoice against ExportSelect.ExportChoiceType.None. The exporter now works on ExportThumbnailInfo.ThumbnailType: it switches on Inside and Outside and treats Both specially when sizing and combining views. So the dialog's choice should carry that type directly instead of a parallel enum that needs mapping. I will compare against ThumbnailType.Unknown as the "no choice" value and pass the choice straight to ExportVideo. This only holds if ExportSelect sets Unknown when the user cancels or picks nothing, which I still need to check in that dialog. The ExportVideo constructor must also accept the ThumbnailType. Other callers need the same renames, and GetFirstLastFrameTime now takes out parameters.

Tests should pin down three things. First, the per-frame loop writes frame i to slot i - 1 and leaves null where a stream has no sample in its window. Second, each array pulls from the matching data type: brake from braking position, throttle from throttle, RPM from engine speed. Third, an Unknown export choice never opens the export window, while Inside, Outside and Both do.